In the character list, the room-number plate for each character is chosen from their year and class. A-class characters should get the "A" room image (img_roomNum_1A, 2A or 3A), but today that image depends on the class type being PlusClass. The plate should match the character's actual class.

For each of the First, Second and Third years, CharacterCharacterScrollViewItem sets _className to img_roomNum_1A, 2A or 3A only when classType has a value equal to Character.ClassType.PlusClass. Any other case falls to the other branch. The image names say "A", so the condition should test Character.ClassType.A. Probably the enum's A member is now how class A is expressed, while PlusClass either means something else or is going away. I will swap the comparison in all three year cases and leave the HasValue guard and the branch structure alone. A lookup table keyed on year and class would be tidier, but the smallest fix keeps the behaviour easy to check.

A null classType still goes to the other branch, as before. Other uses of ClassType.PlusClass across the project probably need a look too, so they stay consistent. A test should check that for each year, ClassType.A gives the matching img_roomNum_nA. It should also check that a null class and any other class do not get the A image.